Three test classes (UiTests, GameTests, CommandTests) each keep their own copy of the same level snippet: a player start above a floor line that spans the background. The copies can drift apart, and a new test class would need yet another copy. The snippet should be defined once, shared by all tests, and documented. A small repeated path computation in the test harness's data-copying loop should also be tidied.

Today the `game` test harness, a subclass of MainForm, copies the plug's data folder into a temp directory. For each file it builds `Path.Combine(dir, f.Substring(src.Length + 1))` twice, once to create the directory and once as the copy target. Meanwhile UiTests, GameTests and CommandTests each declare a private `floor` const holding "player_start 100 300\nline 0 0 400 1200 400\n". The three are identical now, but nothing keeps them that way.

The harness already holds shared test material in public consts such as `art`, and every test goes through `game.level` or `game.play`. So `game` is the natural home for a public `floor` const with a short comment on what it lays out. A base test class would be the other route, but that is heavier, and `game.floor` reads clearly at each call site. Each test class drops its private const, and every use becomes `game.floor`. The value must stay byte-for-byte the same, because tests assert positions such as the ledge height of 357 against it. In the copy loop I compute the target path once into a local and use it for both calls. Behaviour doesn't change, so the existing tests passing unchanged is the check.